The "save test" popup's content helpers have generic names, CriarModeloConteudo and ConstruirConteudoModelo, so it is hard to see which popup they serve. This sits next to other popups with specifically named builders. Rename the helpers so they say they are for the save-test popup. Behaviour must not change.

Right now ModeloPopUpSalvarTeste returns CriarModeloConteudo(), which lives in the other part of the partial class ApresentacaoTesteVolume. That wraps ConstruirConteudoModelo() in a FuncDataTemplate, and ConstruirConteudoModelo just forwards to CriarConteudoSalvarTestePopUp(). Nothing is broken. The problem is that "Conteudo" and "Modelo" say nothing about which popup they belong to, while the neighbouring finished popup and alter-weight popup are clearly named. I am renaming rather than merging the chain into one method, because the split between files is probably there on purpose: the template factory sits in one file and the content builder in the other.

Both halves of the partial class have to change together, or the build breaks. The new names are CriarModeloSalvarTeste and ConstruirConteudoSalvarTeste. I still need to search the whole project for any other caller of the old names, because these are private members and a leftover reference only shows up as a compile error. There is no runtime behaviour to pin down. A simple check that opening the save-test popup still shows its content is enough.